GetUsuarioWebByID repeats the same lookup, JSON conversion and error logging as the ordinary get-user-by-ID path, so the two can drift apart. Both should give identical results from one maintained implementation, and existing callers of GetUsuarioWebByID should keep working.

Right now GetUsuarioWebByID builds a new TELRERA.WEB.USUARIO.Usuario and calls GetUsuarioById on it. It serialises the result with ECVMAXWS_UTIL.JSON.Convert.toJson. It catches any exception, logs it through Err.LogError using the current method name and the UsuarioWeb namespace, and returns an empty string on failure. This class already has a GetUsuarioById method, which probably does the same work. Keeping two copies means a fix made to one can be missed in the other. So I'll keep GetUsuarioWebByID as a thin wrapper that forwards usuario_id, rather than deleting it, because external callers may still use that name. The ValidarUsuarioMobile/ValidarUsuario pair in the sibling class gets the same treatment.

Before relying on the wrapper, I still need to check that GetUsuarioById uses the same TELRERA.WEB.USUARIO.Usuario object. I also need to confirm it returns an empty string on error rather than throwing. One visible difference is logging: errors will now be recorded under GetUsuarioById's method name instead of GetUsuarioWebByID's. A test should show that both entry points return the same JSON for a known ID, and that a failing lookup still yields an empty string.